The text input validation behavior contains small redundancies that static analysis flags and that make the code harder to read. These are an interpolated string with no placeholders, a temporary variable that is returned immediately, and a needless clone of an immutable string. Clean them up without changing how input is filtered or restored.

The InvalidPattern getter builds a switch expression over PreparedType, stores it in a local named pattern, and then returns that local. The IPv4Address arm uses an interpolated string with nothing to interpolate. ResetText restores the box with a clone of oldText, cast back to string. None of this changes behaviour. Strings are immutable, so Clone returns the same instance and the cast is noise. The $ prefix on a literal is only decoration, and the local adds a line for no reason. I'll return the switch expression directly, drop the $, and assign oldText straight to box.Text.

The regex patterns themselves stay identical, and so does the fallback to GetValue(InvalidPatternProperty). Since oldText is probably only ever reassigned and never mutated, sharing the reference is fine. It still needs a quick check that oldText can't be null when ResetText runs, because Clone on null would have thrown and a plain assignment won't. Existing tests of rejected characters and of text and selection restoring should keep passing unchanged.